In the export activity calendar settings, a user can currently pick an end date earlier than the start date, which produces an invalid export period. Choosing such an end date should be refused with an alert, and the previous end date kept.

Right now, in the date-set handling for the "export_end_date_period" tag, I build a DateTime from year, month + 1 and day, assign it to _endDate straight away, and update EndPeriodTextView. Nothing compares it with _startDate, so the period can become inverted. I'll build the candidate into a local first and compare it with _startDate.Date. If it is earlier, I show an OK alert through DialogHelper.ShowOkAlert with Text.Current.FromDateShouldBeEarlier and leave both _endDate and the text view as they were. Otherwise I assign and display it as before. Using .Date on the start drops any time part, so choosing the same day as the start still counts as valid.

This only guards the end-date branch. The start-date branch probably needs a similar check against _endDate, and I still need to look at it. A test should cover three cases: an end date before the start shows the alert and leaves the old value unchanged, an equal date is accepted, and a later date updates both the field and the text.